The Cddvd progress event arguments are declared twice in the same namespace, once in this file and once in their own file, and the two declarations disagree on whether they derive from EventArgs. The project cannot build while two types share one name. There should be a single definition of the progress event arguments, deriving from EventArgs, that the IMAPI2 implementation and every progress handler use.

This file opens with the CddvdProgressEventHandler delegate and an abstract CddvdProgressEventArgs deriving from EventArgs. It exposes CurrentAction, ElapsedTime, TotalTime, RemainingTime, TotalBlocks and FinishedBlocks, and then Imapi2ProgressEventArgs overrides them. A separate file also declares a public abstract CddvdProgressEventArgs in Norvalin.Utils.Cddvd, but without the EventArgs base. Two types with the same full name clash. I keep the standalone declaration, since that is where the type naturally lives, and I give it the EventArgs base so that nothing this copy offered is lost. Then I drop the block here, along with the delegate next to it, so only Imapi2ProgressEventArgs stays in this file.

Before I delete anything, I need to confirm two things. The standalone class must declare every abstract member that Imapi2ProgressEventArgs overrides. CddvdProgressEventHandler must also be declared elsewhere, or subscribers will break. The WriteAction and MediaState values that consumers switch on also have to match their current names, such as ValidatingMedia, WritingData and Completed. A test should show that the project builds, that an Imapi2ProgressEventArgs can be treated as EventArgs, and that handlers still get the right action and block counts.